A caller comparing versions with the replication server has no way to ask for the server's own versions for a given database. It can only submit its own versions for checking. The caller should be able to fetch the server's business object, framework and database versions and compare them itself.

The replication utilities class implements IReplicationUtilities. Today that interface offers VersionCheck(versionCheckXML, upgradeXML, product, component, out resultXML) and DoVersionCheck, and both take the caller's versions as input. Neither simply reports what the server is running. I am adding an overload, VersionCheck(IDBContext, out string upgradeXML). WCF cannot tell two operations apart by overload, so the contract gives it the operation name "VersionCheckOfDatabase". I implement it explicitly on the interface so it does not clutter the class's public surface. It reads ServerRuntimeContext.CurrentRuntimeContext, and if that is null it throws an ApplicationException rather than returning empty data.

The reply is a small unformatted VersionCheck element with BusinessObject, Framework and Database attributes. The first two come from GetAssemblyVersion for "cyviRix.Prm.BusinessObject.dll" and "Framework.dll", and Database comes from GetPRMDBVersion(dbContext). Any of these may be null, so each falls back to an empty string; XAttribute rejects a null value. Tests should check the attribute names, the empty-string fallback and the exception when there is no runtime context.